FindProcessID sometimes fails to find the owning process of a TCP connection. This happens when connections open between the moment the TCP table size is queried and the moment it is read. It then logs "GetExtendedTcpTable failed" and returns null. The lookup should cope with the table growing and still return the correct process ID.

Right now FindProcessID calls GetExtendedTcpTable once with a null buffer to learn the size. It allocates that many bytes with AllocHGlobal, then calls again. If another connection appears in between, the second call returns ERROR_INSUFFICIENT_BUFFER instead of NO_ERROR. The code treats that like any other error: it logs and gives up with null. On a busy machine that race is easy to hit.

I'll make the call repeat. Start with a null table and a size of zero. Each time the result is ERROR_INSUFFICIENT_BUFFER (122), free the old buffer and allocate the newly reported size. Stop on any other result, and only a result other than NO_ERROR is treated as failure. The first pass doubles as the size query, so the separate probe goes away. FreeHGlobal on IntPtr.Zero is harmless. Since the allocation now happens inside the try, I need to check that the existing finally still frees table, and that it tolerates IntPtr.Zero when the first call fails for a reason other than buffer size. A test should stub or stress a growing table and confirm the PID comes back rather than null.